Our remoting TCP channel accepts the full range of types when it deserializes incoming calls. That is far more than the service's own calls need. The channel should accept only the reduced, basic set of types while ordinary calls with serializable arguments keep working as before.

The type filter level is set to TypeFilterLevel.Full in two places. One is the BinaryServerFormatterSinkProvider that is handed to the TcpChannel constructor. The other is the "typeFilterLevel" entry in the properties dictionary, next to the port, the service name and rejectRemoteRequests set to true. I want both set to TypeFilterLevel.Low so they agree. If only one changed, which setting wins would depend on how the channel reads its properties, and I don't want to rely on that. I could leave the sink provider's level unset and lean on its default, but an explicit value in both spots makes the intent readable and keeps them in step.

The main risk is that Low refuses some things Full allowed, such as objects passed by reference across the boundary. I still need to check whether any remoted interface passes callbacks or MarshalByRefObject arguments back to the server. If one does, that call will start failing and needs rethinking rather than widening the filter again. A test should bring up the channel and confirm that a normal call with serializable arguments still round-trips. It should also confirm that passing a by-reference object to the server is now refused.